The recursive tree-building method is hard to read. Its loop variables have misleading names: a single node is called "gThisLayerDataItems" and a single tree is called "thisLayerTreeNodes", and they carry an unclear "g" prefix. Please rename them so each name says what it holds, without changing how the method behaves.

The method walks thisLayerNodes. For each node it builds a FileTree<TEntity> and sets Data. It collects the entries of allNodes whose ParentId matches the node's Id, recurses into GetRecursion with those, and attaches the result as Children. There is a null guard that falls back to an empty list. The logic is fine, but the names mislead. The loop variable is one node yet is named as plural "items". The tree being built is named "TreeNodes". The "g" prefix on several locals has no clear meaning. I will rename them to thisLayerNode, thisLayerTree, childNodes and children, which match the existing thisLayerTrees list.

I am keeping this to a rename only. The comment says the recursive call always returns a list, so the null guard is dead. Even so, I will leave it and its comment as they are, because removing it is a separate decision. Behaviour should be identical. Existing tests for tree building, such as nested parents, leaves getting empty Children, and root ordering, should still pass unchanged. All the names are locals, so nothing outside the method needs updating.